Several level-play behaviours are wrong, and the level tests should pin down the correct ones.

When the battery runs out mid-overspeed streak, the pending overspeed coins are lost and never reach the player's coin total. On the no-battery screen, the countdown keeps running while the rewarded ad plays. If the ad fails to load, the screen should stay up so the player can try again.

The weapon button fires even when the weapon is not fully loaded. It should do nothing until the weapon is loaded.

Today the level test expects that, by the time NoBatteryScreen appears, OverspeedCoinsSystem.Value is still positive. It also expects those coins to be added only once the player continues. That matches the current state code. Exit calls StopAllCoroutines, which cuts OverspeedRoutine off before its banking lines run, and the energy check runs before the overspeed start, so leaving for the no-battery state strands the streak. I am having Exit bank the pending coins itself and reset the system, rather than reordering the coroutine, because any exit path can interrupt it. So the test should now assert that the overspeed value is zero on the screen. It should also assert that the coins are already above the starting amount, and that continuing leaves that banked total unchanged.

For the ad, the no-battery state now stops its countdown when the ad is shown and restarts it through a close callback. The edge case is a failed load. I force MobileAds.FailLoads and clear the reward ad's private loaded field through reflection, since the test has no other handle on it. Then I click continue, wait past the countdown, and check the screen is still showing. After that, loads are turned back on and continue must go through.

For the weapon, both state classes now return early unless weaponLoad.IsFull. The test fires once, waits, presses again and expects the load to keep climbing into the 5–10 range instead of being consumed. That proves the second press was ignored.